Code that reads the session profile has to cast it to the concrete profile type or cast its values to the needed numeric type before using them. This happens in brim, support, infill and overhang code. These casts clutter every call site and fail at runtime if another profile implementation is ever used. Callers should be able to use the profile's settings directly, with their natural types, and get the same geometry as before.

In the overhang marking for inset 0 and for the plastic inset X, I offset the inset-0 area of the layer below by half the inset-0 width, shrunk, plus the self-support distance. Per the comment, width 400 and distance 150 give -200+150 = -50 µm. Both places wrap that sum in an explicit (long) before passing it to PolygonHelper.Offset. Other places are dropping their ProfileTotal downcasts, the (ISEMPP) cast and the (int) cast on GetInsetXPlasticEWUM. That suggests the profile now exposes these members with usable types, so this cast is probably redundant as well. Removing it keeps the two calls consistent with the rest.

The risk is a changed value. If Inset0EWUM and SelfSupportDistanceUM are integral, the sum is already an integer and the cast does nothing. The integer division still truncates toward zero, so an odd width gives the same result as before. I still need to confirm the property types and which Offset overload is picked, because a floating-point type would route to a different call. A test should pin the offset passed for width 400 and distance 150 to exactly -50, check an odd width, and cover both the inset 0 and inset X paths.